In the flying heart's per-frame movement, the local variables carry opaque names (p1, p2, p3, yt, yt2). This makes the interpolation from the hovered joint to the target hard to read and maintain. Rename them so the intent is obvious, with no change in behaviour.

In the update of JwUiFlyingHeart, the heart's screen position is computed every frame. p1 is the screen-space projection of _jointToHoverOver. p2 is the target's position. yt is the non-negative time since startTime. yt2 is that time scaled by _speed and clamped to 1. p3 is the linear interpolation between p1 and p2. A reader has to decode all of this. I'll rename them to startPosition, targetPosition, timeInFlight, progress and newPosition. I'll keep the arithmetic exactly as it is, including the Mathf.Max and Mathf.Min clamps, and keep the approximate-equality arrival check against _target.

I won't swap in Vector3.Lerp or restructure anything. This is purely a readability pass, and the same kind of renaming is happening in other scripts in the project. These are locals in one method, so nothing outside needs updating. A test, if any, should confirm the heart still reaches the target when progress hits 1 and that hasArrived still fires when not yet done.